When a product is upgraded while the game is paused, the pulse animation grows the product but never shrinks it back. The star-upgrade effect then never appears. The full grow, shrink and star sequence should play whether or not the game is paused.

In SetInfoProduct1, after arrProduct[i].updateState(), the code scales handX up to 1.2 with setUseEstimatedTime(true) and an easeInBack ease. Its completion callback starts a second LeanTween.scale back to Vector3.one, and the starUpgrade prefab is instantiated in that tween's callback. The second tween does not use estimated time, so it probably runs on scaled time. With the time scale at zero during a pause, it stalls. The item stays enlarged and the star never spawns.

I could run the whole game unpaused, but the first tween deliberately uses estimated time so it plays during pause. The consistent fix is to add setUseEstimatedTime(true) to the return tween as well. Any tweens inside the star callback still need a look. SetInfoProduct and SetInfoProduct2 have the same chain and need the same edit. A test should set the time scale to zero, trigger an upgrade, and check that handX returns to scale one and that a starUpgrade child appears.